Stopping a background process that runs as a pool task is unreliable. If Stop is called before the pool has begun the task, nothing happens: the process is not seen as alive, so the request is ignored and the work runs anyway. Once such a task ends, the process can still report itself alive. Under a message loop, a waiting Stop can return before the process has finished. The debug line for a task can also print a stale thread name. Stop must always prevent or end the work, and IsAlive must match the task's real state.

In task mode, `worker` is assigned only when the body starts on a pool thread. `IsAlive` is `worker != null && worker.IsAlive`, which gives two faults. Before the pool picks the task up, `IsAlive` is false, so `Stop` returns early and the work runs anyway. After the task ends, `worker` is a pool thread that keeps living, so `IsAlive` probably stays true. In task mode I will base `IsAlive` on the task itself: alive when the status is not Created and the task is not completed. This covers the wait in the queue. Thread mode keeps `worker.IsAlive`, which assumes `worker` is always set there; that needs a look.

For a stop that arrives before the body runs, there is no thread to abort. I will have `Stop` set a `stopRequested` flag and read `worker` under the same lock the body uses when it stores `Thread.CurrentThread`. If no worker exists yet, `Stop` only joins when asked to wait. The body checks the flag and skips `Run`. The existing `complete` value is true on abort, so it really means "interrupted". I will start it at true and clear it only after `Run` returns, so a skipped run reports as interrupted to the after-run hook. One side effect: if `Run` throws something other than an abort, the value now stays true unless a later handler changes it. I need to check the catch blocks that follow. When the body wins the lock first, the abort path works as before. Under a message loop, a waiting `Stop` joined only the stopper, so it must also join the process.

Pool threads are reused, and a thread's name can be set only once. So the debug line should print `threadName`, not `worker.Name`. `DoBeforeRun` will use a lambda, matching `DoAfterRun`. Tests should cover: stopping a queued task skips `Run` and passes true to after-run; `Stop` with wait returns only after the process ends; `IsAlive` is false after a task finishes.